When the view is scrolled horizontally and the user presses Page Up or Page Down, the horizontal position jumps to the wrong place instead of staying where it was. Only the vertical position should change by the 50 px step, so paging does not lose the user's horizontal place.

The Page Up and Page Down handling sets base.AutoScrollPosition to a new Point. The comments already explain the sign rule: the getter returns negative offsets, but the setter takes positive ones. The Y component follows that rule by negating before adding or subtracting 50. The X component, though, is passed straight from the getter without negation. When the content is scrolled right, X reads back as a negative number, and setting a negative value is treated as the left edge. So each page key press resets the horizontal scroll to zero.

The fix is to negate X the same way Y is negated, in both branches. That keeps one consistent sign convention and touches nothing else. At horizontal offset zero, negation changes nothing, so that case behaves as before. A test should scroll right by some amount, press Page Down and Page Up, and then check that the horizontal offset is unchanged while the vertical offset moves by 50.